Printer initialization code is cluttered with redundant casts on numeric literals: byte array elements are assigned with (byte) casts on constants that already fit in a byte, and an int comparison uses an (int) cast. This noise hurts readability. Remove these casts, with no change in behaviour.

Where the colour-setting command is built, elements of byTmpData are assigned hex constants wrapped in (byte) casts. Those are the function code 0x74 at index 6, 0x01 at index 7, and 0x01 at index 8 when bit 0x02 of m_iColorSetting is set. The response-wait path later sets index 6 to 0x74 the same way. In C#, an int constant expression whose value is in byte range converts implicitly to byte on assignment, so each cast adds nothing. The emitted command bytes stay identical, because the constant values do not change. The language-analysis code elsewhere compares m_iDeviceLanguageType with (int)0x1, which is already an int literal.

I only touch casts on literals. Casts on computed values such as shifts or masked ints must stay, because those are not constants and would fail to compile without them. Nothing new needs testing beyond confirming the build succeeds. Any existing check of the exact colour-command bytes and the language remap to 0x20 should still pass unchanged.